In the CMS request test scene, the "Upload video" button passes videoUploaded to the upload call even after VideoDeleted has cleared it. The upload-complete callback also writes into it unconditionally, so a late callback can throw. Upload should be skipped when there is no video, and a late completion should be ignored.

videoUploaded is built in Start and set to null by VideoDeleted. Its doc comment says the edit and delete buttons check it for null before calling. The upload button does not: it calls ContentDownload.Instance.UploadVideo(videoUploaded, VideoUploadComplete) whatever the state. VideoUploadComplete then sets videoUploaded.data.id and shareUrl with no check. A delete that runs between starting an upload and its callback would make that callback dereference null.

I'll follow the edit and delete buttons and require videoUploaded != null next to the button press. I'll keep GUILayout.Button as the left operand, since the button still has to be drawn every frame. Even with that guard, the completion can still arrive after a delete, so VideoUploadComplete needs its own early return when videoUploaded is null. The id is still printed first. I'll also update the doc comment to list upload among the guarded buttons. A manual check would be: delete, then press upload, and expect nothing to happen and no exception.